The camera shake script keeps its transform reference in a field named `transomticCamera`. The name is unclear and reads like a typo, which makes the shake logic harder to follow. Related code also has unclear local names, such as `mattS` in the beam skill. I want these given descriptive names so that people reading or maintaining the code can see at once what each one holds. Behaviour must not change.

In `CameraShake`, the private field `transomticCamera` holds the object's own Transform. It is fetched in `Awake`, read in `OnEnable` to capture `baseLocalPos`, and written in `Update`. While shaking, `Update` sets a random offset and a z rotation. Once the shake ends, it resets to `baseLocalPos` and zero rotation. The name suggests nothing about any of that, so I'm renaming the field to `camTransform`.

The field is private and only used inside this class, so the rename only has to follow every use within the file. I could also swap the `GetComponent(typeof(Transform)) as Transform` call for the built-in `transform` property, but that changes more than a name, and I want this to be purely a rename. In the `Kameha` skill I'm doing the same kind of cleanup: the local `mattS` becomes `midScale`, since it holds `midPoint.localScale`, and the scale arithmetic stays as it is. No test needs new assertions. The shake should still offset and rotate during the shake and return to the captured base position afterwards, and the beam's middle should still scale as before. A compile and a quick play check should confirm that.